When a card's stored estado is something other than active (for example Cartao_nao_activo) and its activo flag is off, loading the card reports it as Desativado and loses the real state. Saving a card as Cartao_nao_activo should read back as that same state, so the card's real status is preserved.

Right now the loader maps a row in three steps. If bloqueado is set, the card is Bloqueado. Otherwise, if activo is set, the estado column is used. Otherwise the card is Desativado. So any row with activo off comes back as Desativado, whatever estado holds. The update path probably clears activo when the state isn't Activo, which would explain why setting Cartao_nao_activo and calling Update reads back as Desativado. I keep bloqueado taking priority. I also still treat a row as Desativado when activo is off but estado still says Activo, because that is the case where only the flag was switched off. In every other case I return the stored estado.

I'd rather fix the read side than change how Update writes activo. Other queries probably filter on activo, so changing the write side could hide or expose cards elsewhere. The test should set Cartao_nao_activo on an assigned card, call Update, reload it with GetBySerial and check that the state is kept. It should also confirm the card no longer shows up in the user's CartoesActivos.